In the overlay drawing code, a few local variables have names that say nothing about what they hold. In the text-to-image routine the layout rectangle is called `r`. In `DrawOverlayText` the desktop window handle is called `intPtr`, and that handle is passed to `GetDCEx`, `RedrawWindow` and `ReleaseDC`. Anyone reading or reviewing this has to trace each value back to see what it is. I want these locals renamed so their purpose is clear where they are used, with behaviour left exactly as it is.

The text-drawing routine builds a rectangle from `Point.Empty`, with the image's width minus 10 when `GlobalVar.UnnormalDPI` is true and the image's height. It hands that rectangle to `graphics.DrawString` as the layout area, and the comment above it already calls it "the layout area", so `layoutArea` is the obvious name. In `DrawOverlayText`, the result of `ScreenOverlay.GetDesktopWindow()` is stored in `intPtr`. That name only repeats the type. The same handle is used to get `desktopDC` through `GetDCEx` with flags 1027, to call `RedrawWindow` with `UpdateNow`, and to release the DC at the end. Naming it `desktopWindow` fits the existing `desktopDC` and makes the `ReleaseDC(desktopWindow, desktopDC)` pairing plain to read.

This is a rename only. I am not changing the DPI adjustment, the flag values, the order of calls or the disposal sequence. Each variable is local to its method, so every use sits in the same method body and nothing outside needs to change. I still need to check that neither new name clashes with another local or parameter in the same scope. `hWnd` and `desktopDC` are already taken, and the new names differ from both. It is tempting to tidy other parts of this code while I am here, such as the manual `Dispose` calls. I am leaving them alone so the change stays purely cosmetic and easy to review.

No new behaviour needs a test. The existing expectation still holds: when `UnnormalDPI` is set, text on a 200-pixel-wide image centres at x = 95. A successful build plus any current rendering checks is enough to confirm nothing moved.